The G-sensor settings tab works correctly. The problem is that several of its enable/disable expressions for controls are written as roundabout ternaries like `cond ? true : false`, `cond ? false : true` and `a ? b : false`. These make a simple rule hard to read and easy to get wrong when someone edits it later. I'd like those expressions rewritten in their plain boolean form, with exactly the same behaviour. The rules that have to stay the same are the record checkbox, the speeding-record checkbox, the Z-axis impact fields and the high-impact-only toggle. The goal is to keep future changes to these rules from introducing mistakes.

The tab decides whether controls are usable with a handful of conditional expressions that only return booleans. Each has a simpler direct form. `checkBoxRecord.Enabled` is set from `(RecordMode != 1 && RecordMode != 3) ? true : false`, which is just the condition itself. `EnableTriggerHighImpactEventOnly` is called with `checkBoxTriggerImactOnly.Checked ? false : true` in two places, and that is simply the negation. The Z-axis impact fields use `checkBoxTurnZAxisOn.Checked ? value : false` in `EnableSensitivitySetting`, and `radioButtonCustom.Checked ? checkBoxTurnZAxisOn.Checked : false` in the Z-axis handler. Both are plain conjunctions. `checkBoxSpeedingRecord.Enabled` uses `(mode condition) ? (value > 0) : false`, which is the mode condition AND-ed with `value > 0`.

Nothing is broken here. The cost is readability: a reader has to work through each ternary to see it is an AND or a NOT. The comments above them already state the rules in plain terms, such as "editable only in custom mode with the Z axis on" and "only offered while RecordMode is not 1 or 3 and the limit is above 0". Writing the code as `&&` and `!` makes it read like those comments, so the two are easier to check against each other.

I'm choosing the direct rewrite over pulling the repeated "RecordMode is not 1 or 3" check into a helper. A helper would be a reasonable next step, but it adds a new member and widens the change. This stays a purely local, behaviour-preserving cleanup. The existing parentheses can stay, since they do no harm and keep the lines looking like their neighbours.

Edge cases are mostly about evaluation order. `a ? b : false` and `a && b` give the same result for every pair of booleans. The short-circuit behaviour is also the same: in both forms `b` is evaluated only when `a` is true. The operands are property reads and a comparison, `value > 0`, with no side effects, so order would not matter anyway. Negating `Checked` with `!` matches `? false : true` exactly. For the speeding checkbox, when `value` is 0 or below, the old form returns false whatever the mode is, and the new conjunction does too. No callers or other files need changes, because no signatures or control names change.

A test should pin down the truth tables. `checkBoxRecord` should be disabled for RecordMode 1 and 3 and enabled for other modes. `checkBoxSpeedingRecord` should be enabled only when the mode is not 1 or 3 and the limit is above 0. The Z impact fields should be enabled only when both custom mode and the Z axis are on. That should hold whether the update comes through `EnableSensitivitySetting` or through the Z-axis handler. Toggling `checkBoxTriggerImactOnly` should flip the argument passed to `EnableTriggerHighImpactEventOnly`. Running the same cases before and after the rewrite should give identical results.